Some callers need two heat-transfer values for a single pipe object, and there is no direct way to get them today. The first is the ambient convection coefficient that the pipe's own chosen correlation gives for a stated outer surface temperature and ambient temperature, without the design factor. If the user typed in the coefficient, that value should come back as given. The second is the highest outer wall temperature along the pipe. Without these, callers have to repeat the correlation choice and the wall scan themselves.

Right now the pipe class reads ambient heat transfer settings from HTResistance(6), but it has no member that runs the matching correlation for an arbitrary surface and ambient temperature pair. The module-level functions hc_correlation_ChurchillChu_Horizontal, hc_correlation_ChurchillChu_Vertical and hc_correlation_ChurchillBerstein take a pipe index and the two temperatures. So the instance member can map its Number to an index with PipeIndexFromTag and dispatch to them. The chosen correlation seems to be stored in HTResistance(6).ConvectionCoeff as a number. I round it with CommonNumbers.NearInteger and compare it with AmbientHeatTransferTypeEnum. The user-input check goes through ConductivitySourceType against ConvectionCoeffSourceEnum.nUserInput. That pairing is odd, and I should confirm it is the field the window writes.

I pass the coefficient ByRef and also return it. That way the user-input case and any correlation value outside the three handled cases leave the caller's value alone, and the caller always ends up with the value that applies. I keep the design factor out on purpose and say so in the comment, because a caller that wants it can apply it once itself.

For the maximum wall temperature, I read GetOuterSurfaceTemp at nodes 0 through PipeWallHT.NumSections inclusive, passing 0 as the middle argument. I start from node 0 so the result is defined even when there are no sections. A test should cover three things: a user-input coefficient coming back unchanged, each correlation type matching a direct call, and the maximum landing on the last node when that node is hottest.